The validation code in the own-orders view models builds every error message with an interpolated string literal, even though none of the messages contains a placeholder. This is misleading to readers, who look for a value that was meant to be interpolated, and it sets off analyzer and IDE hints about pointless interpolation. I want these messages written as ordinary string literals throughout the file. The message text, the member names attached to each result, and the validation behaviour must stay exactly as they are, because API clients and tests probably depend on the Polish wording.

The Validate methods in this file return ValidationResult objects for the order header (TypeCode, Series, Department, PriceKind, PaymentRegistry, PaymentFormId, Seller, Deliverer, Positions), for the payment registry path (FullPath), for the Id/Code/Data triple, for Name, for the Kind Code, and for each position (Code/Name, Quantity, Value). Every message is written as a $-prefixed literal such as $"Pole jest wymagane." None of them has braces or any interpolation hole. The prefix does nothing at runtime, because the compiler turns an interpolation with no holes into a plain constant string. So the issue is about readability and tooling, not behaviour.

The cost is real, though. A reader who sees $"..." expects a value to be mixed in and may wonder whether a field name or number was left out by mistake, for example in "Wartość pola nie może być mniejsza lub równa 0.00.", where "0.00" looks like it could have been a formatted value. Analyzers and IDEs also flag needless interpolation, which adds noise to every build. Dropping the $ removes that doubt and states plainly that these are fixed texts.

I considered going further: pulling the repeated "Pole jest wymagane." into a shared constant or a resource file, or building the texts from nameof. The code invites that, since the same literal appears many times. But that would change the shape of the file and could affect localisation choices, and it goes beyond what is asked. The same goes for the small oddity in the FullPath check, which has a blank line after its yield. I leave that alone. The narrowest change is to remove the prefix and touch nothing else: every condition stays as it is, and so does every member-name list built with nameof.

Edge cases are few, but I still have to check each literal before removing its $. If any message contained a brace, then without the prefix it would be taken literally instead of as an interpolation hole, and the output would change. I checked all of them, and none contains { or }. Several messages use Polish diacritics (ż, ą, ę, ś). These stay byte-for-byte the same, since the characters inside the quotes do not change. The triple check for Data/Id/Code and the pair check for Code/Name each keep returning several results in the same order.

Nothing else should need to change. Callers see the same ErrorMessage values and MemberNames. It would still be worth searching the rest of the project for the same pattern in other view models, so the style is consistent, but that is a separate sweep and not needed for this one.

For tests, I would pin down the exact message strings and member names for a few representative cases. These include an empty TypeCode, a PriceKind of 99, a Quantity of 0.00 rejected while 0.01 passes, a Value of 0.00 accepted while a negative value fails, a null versus an empty Positions list giving "Pole jest wymagane." versus "Lista nie może być pusta.", and all three of Id, Code and Data empty giving three results. Those assertions confirm that the texts stay exactly as before.